The WireGuard tunnel storage needs a way to keep its tunnel folders and files out of reach of other accounts, and to find and remove those files. Without it, the tunnel services and the VPN module cannot be built against the storage or tested.

The storage namespace today holds ProtectedEntry, a record describing one entry: whether it is a directory or a reparse point, its owner SID, and whether it carries the expected ACL. Nothing yet does anything with the folders or files the tunnels use. The rest of the module is being built on small interfaces, such as IServiceControlManager, IKeyPairGenerator and ITunnelBackend, so that the Windows-specific parts can be swapped for fakes. The file system should follow the same pattern. I am putting an interface next to ProtectedEntry in the same file rather than calling the file system directly from the tunnel code.

The surface is kept to what callers need. EnsureDirectory creates a directory if needed and protects it. ListFiles returns the names of the files in a directory that end with a given suffix. Delete reports false when there was no file, so cleanup of leftover tunnels can run twice without failing.

The implementation probably builds on ProtectedEntry to check owner, ACL and reparse points. Whether a directory that already exists gets re-protected, or is refused when its ACL is not the expected one, still needs deciding.

Tests against a fake should pin down three things: ListFiles filters by suffix and returns names rather than full paths, Delete returns false for a missing file, and EnsureDirectory can be called repeatedly.